Tracked shots and asteroids sometimes get predicted one frame short when the frame counter wraps around. The frame number is a byte-sized counter, so after frame 255 it goes back to 0. When an object was last updated before the wrap and the current frame comes after it, the computed frame gap is off by one. For example, last seen in frame 250 and now frame 3 yields 8 instead of 9. That misplaces predicted positions right after every wrap and hurts matching and aiming. The gap should come out correct across the wrap.

Wherever an object's future position is needed, the code subtracts the object's AktuellerFrame from the current frameNumber. If the result is negative, it adds 255 and passes the result to Berechneposition or uses it in the matching loops. This happens in the shot prediction, in the two shot-matching loops, in the asteroid fast path and in the two asteroid-matching loops. The counter runs through 256 distinct values, 0 to 255, so the modulus for a wrapped difference is 256. Adding 255 undercounts by exactly one frame every time the subtraction goes negative. The comment above the first occurrence even encodes the wrong arithmetic (-247 + 255 = 8), so I need to correct it as well, to -247 + 256 = 9.

I could use a mask such as & 0xFF, or a modulo expression. Either would also cover a positive difference directly. But every call site already follows the pattern of subtracting and correcting when negative, and several of them test for zero before correcting. Changing the constant from 255 to 256 keeps the structure and the zero checks exactly as they are, and it is the smallest correct fix. I'll change it at all six places so that shots and asteroids agree, and I'll make no change to the zero checks.

Edge cases: a difference of zero is never negative, so the "already updated this frame" skips still behave the same. With 256, a previous frame of 255 and a current frame of 0 gives 1, which is right. The old code gave 0, which could wrongly look like "same frame". The largest negative difference is -255, which maps to 1. A gap of a full 256 frames cannot be told apart from 0, but that is inherent to a byte counter. Other files probably hold the same 255 correction, for example in the shot or asteroid classes or wherever AktuellerFrame is advanced, and those need a look so that all frame arithmetic uses the same modulus.

A test should pin down the wrapped gap: last frame 250 and current frame 3 must give 9, and last frame 255 and current frame 0 must give 1. Both should be checked through the prediction path, so that Berechneposition receives that value. A non-wrapped case such as 10 to 12 should still give 2.